On the split tab, the label and the combo box beside the third new-file-name option should select that option when clicked. Users often click the text or the digit count rather than the small radio button. The tests do not check this today, so a broken click could go unnoticed.

The zero-padded naming test currently sets CmbRbSplitNewFileName3.SelectedIndex directly and checks the label text. It never shows that clicking lblRbSplitNewFileName3 or the combo moves the selection to RbSplitNewFileName3. The form probably handles those clicks already, but that still needs a look. Either way the behaviour should be pinned down.

I'll extend the existing test rather than write a new one, because WithMain already gives me the form. First I select RbSplitNewFileName1, so the third option's starting state can't satisfy the check by accident. Then I raise OnClick on the label and assert RbSplitNewFileName3.Checked, reset to option 1, and repeat with the combo. Raising OnClick exercises the real handler instead of setting Checked myself. After that, the existing steps (index 1, the label text, the split) run on top of a state the clicks produced. This fits the other test changes here, which check UI state the user actually reaches: enabled fields, drag-enter effect, dialog result.